The boss-phone side of the app builds its sales summary (quantity, amount and profit, with returns subtracted and profit taken from each line's stored cost) in two places. One is the period report and the other is a product's last-30-days figures. Each place has its own copy of the same SQL select text. If a maintainer changes how returns or profit are counted in one place and forgets the other, the two screens start to disagree. There should be one definition of the summary, and both reports should use it. What each report shows should not change.

Right now `Rapor` in this partial of `PatronIstekleri` calls `QuerySingleAsync<SatisOzetSatiri>` with a string it builds inline. The string totals quantity and amount, flipping the sign when `s.Tur` is not 1. Profit is `Tutar - MaliyetFiyati * Miktar`, also signed by type, and the FROM part is `SatisSatir` joined to `Satis`. The product detail request in another part of the class builds the same text again, except that its WHERE clause filters by `ss.UrunId` and `s.Tarih>=@otuz` instead of the `BETWEEN @bas AND @son` range. Only the WHERE clause really differs between the two. The duplication carries a risk because the return and cost rules are subtle.

I'll put the shared SELECT/FROM text in one private const string on the class, with its doc comment explaining the rules. Each caller then appends its own WHERE clause. Since `PatronIstekleri` is partial, a const declared in this file can be used from the other file as well. I considered a helper method that takes a where-clause and parameters and runs the query. But the two calls sit inside different connection lambdas and pass different anonymous parameter objects, so a plain prefix string is the smallest change that keeps both call sites readable. A const also concatenates at compile time with no cost.

The detail to watch is the whitespace at the join point. The current text ends with `s.SatisId WHERE`. The const has to end with a trailing space after the join so that `"WHERE ..."` can be appended directly. Leaving it out would produce `SatisIdWHERE`, and that only fails at runtime. The other caller's old comment about returns and cost can shrink to just "last 30 days", because the explanation now lives on the const.

The SQL that actually runs should be identical to what runs today, so a test only needs to confirm that behaviour is unchanged. A period containing a sale and a return should give a quantity, amount and profit net of the return. The product detail should give the same net figures for its 30-day window, and a product with no sales should give zeros, which `TOTAL` returns rather than NULL.